Several tool screens have behaviours the tests never check. One is the Calumen file conversion on a legacy film when the save is first cancelled and then written over the source. Others are Casse thermique reading a mixed gas from the name the gas mixer proposes, DTU 39 P3 keeping each glass type through save and load, and the pyro-resistant builder refusing a contraflam second glass. Multi-stadip with four panes still needs a test that it waits for film 2. PE Lxxxx needs one for 1 nm files at 6 mm, and the enamel builder one for writing nothing when no enamel is chosen. The test helper also cannot cancel a file chooser. I want these behaviours covered so regressions show up.

The Reponses helper answers every modal window a screen opens during a test. For a file chooser, it fills the name box with Fichier when that is not null. It then clicks the first button labelled OK, Open or Save, or else the form's AcceptButton. So a test can only accept a chooser. With Fichier null, the name box is left as it was and the chooser is still confirmed, which is not the same as the user pressing Cancel. The Calumen conversion case I want to cover depends on a real cancel: the source file must stay under its name and no .old file may appear.

I'll make the helper's answer depend on Fichier. When it is null, the helper looks for a button labelled Cancel. Otherwise it keeps looking for OK, Open or Save. The AcceptButton fallback stays in both cases. I could add a separate flag for cancelling instead, but Fichier already means "what the user would type", and null as "nothing, cancel" reads naturally. It also keeps every existing call site unchanged. The cost is that message boxes answered while Fichier is null also get Cancel first, when the box has such a button. Boxes with only OK have no Cancel button and fall through to AcceptButton. Tests that leave Fichier null on purpose still need a look to be sure none of them relied on confirming. The doc comment on Reponses should say that null cancels.

For the Calumen test, I'll write a small legacy .lay file by hand. It holds a 32-char name "PLANILUX", 80 blank chars, and three thickness and optical doubles followed by 114 doubles of 80. Then I drive the form twice, once with a null output and once with the file itself as output. After the cancel, the file must exist without a .old. After the overwrite, both must exist, and the reread substrate name must be "PLANILUX OLD", as a converted coating gets.

The rest are plain coverage on existing screens. For the gas mixer, I set a gap's file to "Argon 90 _ Krypton 10.gas" and call Lecture_des_caracteristiques_des_gaz at 283.15 K. The test flag should be 0, and the density should match 0.9 and 0.1 of the argon and krypton linear fits at 10 °C to three places. For DTU 39 P3, I tick a laminated first pane and calculate. Then I set Float_Recuit and Trempe on the two glasses, save, and load into a fresh form, checking the two combos each time. For the pyro-resistant builder, I build twice: once with CLEAR4 in both panes, and once also offering a GREY6 copy named CONTRAFLAM_ as the second glass. Equal transmissions show the refused glass stayed out.

Multi-stadip with four panes should leave buttonCreerFichier disabled after every glass and films 1 and 3 are picked. It should enable it once film 2 is picked. For PE Lxxxx, a 1 nm file of 421 points at 80 % is set to 4 mm with the 6 mm variation. The colorimetric sheet it pops up would block, so a timer closes those forms. D65 Y should land between 74 and 76, since 0.872^1.5 scaled by the surface losses gives about 75.

For the enamel builder, I pick a coating layer (WHITE.enl) without an enamel and press create. No .enl may be written at the output path. The finally block still deletes it in case a regression writes one. Every file these tests create goes in the temp folder or a temporary directory, and is deleted afterwards.